In the item viewer opened from a storefront search, an item that belongs to a brand, such as the Gala dress, shows a brand button, but tapping it does nothing. It should open that brand's page. That page is the Brands storefront set to the item's brand, the same place the shop reaches when it links by a brand name. Players who like an item need a way to see the rest of its brand. The tests for the viewer should also cover this, so the button cannot quietly go dead again.

State_ItemPreview is the viewer over a list of items. When it sets up its StateData it wires only the Transition callback, to OnTransition. Nothing answers the brand button, so the BrandLink hook on the data stays empty and the button is inert. The fix is to give it an OnBrandLink handler. The handler takes the shown item's BrandID, looks up the BrandItem through Services.Shop.GetBrandItem, and builds the shop data with ShopUtils.GetStateShopDataByDeeplinkID using the brand's name. This reuses the deeplink-by-brand-name route instead of building a Brands storefront state by hand. That way the page is exactly the one the shop's own brand link gives.

There are edge cases. There may be no preview item, no brand for that ID, or no shop data for the name, and in each of those cases the handler just returns. The pushed shop's viewer must not link to a brand again, or players could stack brand pages without end, so I set DisableBrandLink on the new data. I also set its PurchasingScope to the shop and copy the callbacks from m_Data, probably so purchases and exits still reach whoever opened the viewer. Then I push State_Shop on m_OwningManager, which leaves the viewer underneath on the state stack. The file needs the GARRAREX using for BrandItem.

The test goes from the dresses storefront to dress_gala_01. It clicks DefaultPurchaseView/BtnBrand and waits for the brand_front_row category. It should check three things. The state path should end in State_Shop above State_ItemPreview. The header should read "Brands" with the "Front Row" category button present. The gala dress should be listed in the item grid. I also extend the class summary to describe the brand button.